When several projects are selected in the main menu and deleted, the confirmation question is the wrong text. It does not ask whether to delete the selected projects. Users need the right question before a multi-project delete so they know what they are agreeing to.

The delete handler first checks the selected row with CheckAndGetProjectInfoSelectedRow. If grdvProjects has more than one selected row, it asks a Yes/No question with the default on No, using TEKST(4215). With a single row, it builds the question from TEKST(214), the project name in quotes, and TEKST(215). The single-row case shows that text numbers come in pairs, with the lower number opening the question and the higher one finishing it. So 4215 is probably the tail of some other pair, not the full multi-delete question. That would explain why users see text that does not fit. The right fix is to point the multi-select branch at TEKST(4214).

I am not going to build a sentence from pieces here, because there is no single name to put in it. The button style, the default button and the early exit on No all stay as they are. I still need to check that 4214 exists as a full question in every language the text lookup serves. A test should select two projects, start the delete, and check that the message box shows TEKST(4214). It should also check that answering No leaves both projects in place.